When a user opens one of their own ads, the page does not load that ad from the server, so the headline, host/travel choice, meet time, description, category badge and photos are not filled in. The back and edit buttons on the page also do nothing useful. The page should fetch the ad each time it appears and show all its details. The expired, flagged and hidden states should be visible, and the user should get an error if the fetch fails. Back should return to the previous page, and edit should open the ad for editing. Without this, users cannot review or change what they posted.

Right now this page holds the ad's id in `adToEdit` and has a `ClearAdEditDetails` helper that resets the edit settings. Nothing on it pulls the ad from the server or fills the labels, and the button handlers it needs are missing. I will fetch the ad with `APIs.GET_ADVERT` plus `&aid=`, sending the user's `encUserGUID`. This is the same call the create/edit form makes in its own `GetAdDetailsAsync`. The reply deserialises into `AdDetailsObject`.

I am putting the load in `OnAppearing` rather than the constructor. The edit flow is meant to close its pages on ACK and leave this page showing the ad again. Reloading on every appearance means the user sees the saved version without any extra wiring. The loader has to handle several cases. An open time or a null `MeetTime` displays "Open"; otherwise the time is converted to local and formatted. A null `Category` must not throw when building the badge file name. Fewer than five images fall back to `addphoto.png` for the empty slots. The hidden icon shows only when the ad is neither active nor expired. A non-ACK status and any exception both show the same alert, and exceptions are also logged through `Bug`. The spinner has to stop in every case, so it is turned off after the try block. Back pops the navigation stack. Edit pushes `Edit_AdCreation` with the ad id, which probably relies on the protected `AdCreation(string)` constructor. That class still needs a check.

A test should create an ad over HTTP, open this page, and check the headline and the host/travel text. It should cover an open-time ad showing "Open", and an ad with one photo showing the placeholder in slots two to five. It should also check that after an edit is saved, returning to this page shows the new headline.